The metal stopping rib item still refers to the old MineSoftShell.Common namespace for its language check and icon loading. Its icon pack URI also points at the BaseRibItems assembly. After the move to BRASAREX, both need to resolve against the BRASAREX.WelmeRen.Common helpers and the BRASAREX assembly, so the item builds and its icon shows.

Right now OriginalDisplayName picks "Metal stopping" or the Russian label through MineSoftShell.Common.IoC.LanguageIsEnglish. IconSource calls MineSoftShell.Common.UIHelpers.CreateImageSource with "pack://application:,,,/BaseRibItems;component/Images/blind_bulkhead_metal.png". The class already sits in namespace BRASAREX.BaseRibItems, and the shared helpers now live under BRASAREX.WelmeRen.Common. The images are probably built into the BRASAREX assembly now. If so, the old references would not compile, and the BaseRibItems component URI would fail to resolve when the icon loads. I keep the fully qualified BRASAREX.WelmeRen.Common prefix rather than adding a using, so the file matches its sibling stopping classes.

The sibling stopping and vent-door items need the same edit: change the namespace prefix and swap the assembly segment of the pack URI to BRASAREX; the optional items need the pack URI swap too. I should check that blind_bulkhead_metal.png really is included as a Resource in the BRASAREX project. A test should load IconSource without error and check both language branches of OriginalDisplayName.